The authentication service spells the secure datastore key for the current user as a string literal in four places: login, checking for a stored user, re-authenticating from storage, and logout. Other shared code does the same with datastore keys and with user-facing messages. A typo in any one copy silently breaks login persistence or logout. The keys and messages should each be defined once and referenced everywhere.

Right now the authentication service uses the literal "CurrentUser" in four calls. The successful-authentication Do block writes the user with WriteSecureObject. IsThereALocallyStoredUser and AuthenticateWithLocallyStoredUser read it back with GetSecureObject<User>, and Logout calls ClearSecureObject. All four must match exactly. If one drifts, a stored user is never found, or logout leaves the old user behind, and the compiler can't catch it. The paired-devices code builds its key from "LocalPairedDevices" plus the email address, so the problem isn't limited to this file.

I'll add a shared static holder of key constants, DatastoreKeys, with CurrentUser and LocalPairedDevices, and switch each call site to use it. A single private constant inside this class would fix this file alone, but the other key lives elsewhere, so a shared type is the better fit. The paired-devices view model gets the same treatment for its messages, through ApplicationMessages and DialogTitles. The constant values have to stay exactly as they are, "CurrentUser" and "LocalPairedDevices", so data already stored is still found. A test should check that a user written at authentication is found by IsThereALocallyStoredUser and is gone after Logout.